The match tests build their own two-player roster inline and check the end-of-match award by calling the host and the progress helpers directly. So they never exercise what the game actually does when a match is won. The roster could drift from the one the real bootstrap uses, and a break in the award path from match end into the saved local record would go unnoticed. The tests should run the same roster and the same award path the shipping game uses, and confirm the XP lands in the persisted record.

The `Match` test helper builds a two-entry roster by hand, a human and an AI, both Vanguard, and hands it to `LocalMatchHost.Create`. The victory test then calls `Host.TryCreateAwardResult(20000L, ...)` and feeds the result into `LocalProgress.TryApplyMatchResult` against a fresh `LocalProgress.NewRecord()`. That only checks the pieces in isolation. It does not check the flow the Bootstrap runs at match end, and it never touches a store.

I'll have the helper take its roster from `QuariRen.Bootstrap.M3MatchFactory.Roster()`, so the tests and the game share one definition. Before relying on it I still need to confirm it returns the same human/AI pairing that the `Human` and `Ai` fields in the helper expect.

I'll load a real `LocalStore` over `FileSystemLocalStorage`, then drive `QuariRen.Bootstrap.M3AwardFlow.Apply(match.Host, store, 20000L, canReplay: true)` against it. The store lives in a unique temp directory named with a GUID so runs don't collide or inherit earlier progress.

This is better than keeping the direct calls and adding a store write beside them. That would just copy the bootstrap logic into the test, and it would pass even if the real flow broke.

The test should pin three things: the award status is `Awarded`, `XpGained` equals `WinXp * 2`, and `store.Record.TotalXp` equals that same amount. The last check proves the XP reached the persisted record, not just the return value. The temp directory is not cleaned up, which I can live with for now. No production code needs to change for this.